The car control script has accumulated clutter that makes it harder to read and maintain than it needs to be. Arrays are created with fully qualified type names even though the namespace is already in scope. Loop counters are declared outside their loops. Locals are pre-initialised with default values that are immediately overwritten. One speed value in the physics update is computed and then never read. I'd like this tidied into plain, idiomatic C# with no change in how the car drives, steers, aligns its tire meshes, reads touch input, or sets engine pitch.

The script works, but several spots read awkwardly. The wheels and tires arrays are built with UnityEngine.WheelCollider and UnityEngine.GameObject, while the field types themselves use the short names, so the prefix adds nothing. AllignWheels declares its counter i before the for loop. It also sets tempQuat and tempVec to default values that GetWorldPose overwrites right away through out parameters. In the physics step, localvelocity gets a default and is then reassigned on the next line. The fastness local takes the velocity magnitude and is multiplied by 2.2369363f, but nothing afterwards reads it, because currentSpeed already holds the same mph value. DriveMobile keeps j outside its loop and caches the length in a second variable i. The engine-sound code gives gearMinSpeed and gearMaxSpeed placeholder zeros before assigning them for real.

My plan is to remove the noise and leave the behaviour exactly as it is. The out locals can simply be declared, since the compiler guarantees definite assignment through out. localvelocity can be initialised from InverseTransformDirection directly. fastness can go, since it has no readers and no side effects. GetComponent is a read, and the multiply only touches the local. The AllignWheels and DriveMobile loops can scope their counters inside the for statement. gearMinSpeed keeps its if/else assignment but loses the dummy zero. gearMaxSpeed becomes a single declaration from GearRatio[i].

I am deliberately leaving the gear-band loop's outer i alone. That counter is read after the loop to choose the band, so it has to stay outside. DriveMobile's loop now reads tempTouch.Length on every pass instead of caching it. That is equivalent here because tempTouch is a local array that the loop body does not reassign, but I'll confirm that while editing. I am not renaming AllignWheels or CarControlJS. Other components or scene setups may refer to them, and that needs checking before any rename.

Tests should show no behaviour change. After the cleanup, tire transforms should still match the wheel colliders' world poses. currentSpeed should still equal velocity magnitude times 2.2369363. The overspeed damping should still trigger at the same thresholds. Touch handling should still map stationary touches to the pedals in the same order. The engine pitch for a given speed and GearRatio should be unchanged; for example, bands 20 and 40 at speed 30 should still give 1.3. A quick drive in the editor, plus a compile with warnings checked, should confirm nothing moved.